Several sync-and-save paths in the fleet service mishandle failed uploads. If the fleet vehicle upload returns no result at all, the method throws instead of reporting failure. When the depot upload reports a server error, the local save still runs and its outcome hides the failure. New tire and retread pending products have their updated mark cleared even when the upload failed, so they are never retried. Each of these should report the failure cleanly, and failed pending products should stay queued for a later sync.

In the fleet vehicle upload, the guard returns false only when result is non-null and HasError is true. A null result gets past it, and the code after it reads result directly, so a null upload result becomes an exception rather than a false return. I'm turning the condition into "result is null or HasError". That way both cases return false before anything touches result.

In the depot path, a server error sets success to false, but the local save further down still runs and its result overwrites success. The caller then sees whatever the local save returned. The simplest honest fix is to return false right there. I could have gated the later save on success instead, but an early return matches the vehicle method and leaves no path where a later assignment can undo the failure. I'm leaving the depot's null-result check alone in this change, since its else branch still needs a look of its own.

For SaveNewTireProductPendingAsync and SaveRetreadProductPendingAsync, IsUpdated is set to false no matter what the upload returned, so a failed upload never gets picked up again. Setting it to !isSaveSuccess keeps it set exactly when the upload path failed. The doc comment on the retread method says it mirrors the tire method, so it needs updating to say the flag is kept after a failure. Tests should cover four things: a null vehicle upload result returns false without throwing, a depot server error returns false and skips the local save, and each pending product keeps IsUpdated true after an error and false after success.